In the keyboard test for 03_evening_bell, two checks that C#5 plays no ch15 note while the chord lacks C# are written by filtering the lines and asserting the result is empty. When such a check fails, the message says little about what went wrong. They should assert directly that no matching line is present, giving clearer failures, with the test's meaning left as it is.

The test opens song 2 and, before the chord reaches A#m6, checks the log captured by During between "enter NotePalette/C#5" and "exit NotePalette/C#5". It checks that no line starts with "MIDI NoteOn ch15". It runs the same check once more after the chord moves to Csus4. Both checks filter with Where and then call Assert.Empty. That works, but xUnit's analyzer prefers Assert.DoesNotContain with a predicate for this pattern. On failure, that form reports the collection and the matching item, not just an empty-check failure on a filtered sequence. So I'll swap both to Assert.DoesNotContain(collection, predicate). The predicate stays the same, so what the test pins down does not change.

The positive check in between already uses Assert.Contains on the exact line for note61 vel100, so it stays as it is. Nothing else in this file needs touching. Other test files are being changed alongside this one. This edit is purely an assertion-style cleanup with no change in behaviour.